The Direct2D render target wrapper that exposes our managed device context through the native ID2D1RenderTarget interface no longer builds. Several methods hand the native enum values they receive, such as antialias modes, text options, measuring mode, gradient gamma and compatible target options, straight to the managed API, or return managed enum values where native ones are expected. The two sets of enums are now separate types. The wrapper needs to compile again and behave exactly as before, passing every value through unchanged in both directions, so that native callers see no difference.

Today the render target CCW takes native TerraFX enum arguments and forwards them directly to the managed device context. CreateGradientStopCollection passes convertedColorInterpolationGamma. The compatible render target creation passes options. DrawTextLayout passes options, and DrawGlyphRun passes measuringMode. The AntialiasMode and TextAntialiasMode setters assign the native value, and their getters return the managed property as the native type. The layer code builds LayerParameters with maskAntialiasMode. All of this relied on the native and managed sides sharing an enum type. They no longer do, and C# has no implicit conversion between different enum types, so every one of these places fails to compile.

The fix I want is an explicit cast at each boundary. I cast to GradientStopGamma, CompatibleDeviceContextOptions, DrawTextOptions, TextMeasuringMode, AntialiasMode and TextAntialiasMode on the way in, and to D2D1_ANTIALIAS_MODE and D2D1_TEXT_ANTIALIAS_MODE on the way out of the getters. The managed enums probably mirror the Win32 numeric values on purpose. The file already depends on that kind of layout match: it reinterprets origin with a Point2Float pointer cast and the mask transform with Unsafe.BitCast. A switch-based mapping would be the other choice. It would add code to maintain, cost a little on hot drawing paths, and could turn a value the native API would accept into an exception. A plain cast keeps the wrapper a thin pass-through, which is its job.

The flags enums are the edge case to think about. DrawTextOptions and CompatibleDeviceContextOptions can carry combined bits. A cast keeps every bit as it is, whereas a member-by-member mapping would drop combinations it didn't list. Values outside the defined members also go through untouched, and any checking is left to the managed implementation, just as the native call would have done. The casts only hold if the underlying values really line up. For the pairs used here I am relying on that rather than checking it again in this file.

The same break appears elsewhere, so this is not only a one-file edit. The factory CCW needs casts for the fill mode, stroke style and drawing state fields. The geometry sink CCW needs them for BeginFigure, EndFigure, SetFillMode and SetSegmentOptions. There is also a new command sink CCW being written in the same cast-at-the-boundary style. Any other CCW that forwards D2D or DWrite enums probably needs the same treatment, and a build of the whole project will show which ones.

A test should cover both directions. Setting AntialiasMode or TextAntialiasMode through the native interface and reading it back should return the same native value. DrawTextLayout with combined option flags should reach the managed side with all bits intact. It is also worth a small check that, for each native/managed enum pair used here, every member has the same underlying integer value. That way a later renumbering is caught by the tests and not seen as wrong drawing.